When a machine that already ran the Fleet Viewer is upgraded in place, the first-run wizard should behave as an upgrade. Each page should take the old installation's value as its view loads and move straight on. The old language should be used. The database location, the backup-reminder frequency already stored on the server and an administrator password that was already changed should all stay as they are, ending at the feedback page. The backup-frequency step does not yet reliably keep the stored value, and nothing tests this path end to end. Upgrades must not silently reset what customers configured.

The first-run wizard is driven by StartupSequenceModel. It already covers language, database, the administrator's new password, the backup frequency and feedback, and it writes a chosen frequency through _settings.SetBackupFrequency. What it lacks is a way for the backup-reminder page to ask the startup model for the frequency already stored and to report an option back. During a local upgrade that page needs to show the server's current value, not a default. I make StartupSequenceModel implement IBackupFrequencyReminder as well and pass GetBackUpFrequency and SelectedOption through to a BackupFrequencyReminderModel field. The tested reminder logic stays in one place, and the startup model still satisfies everything the wizard resolves from it. I also update the class summary to say that an upgrade keeps the stored frequency.

The second cause is how those pages reach their services. Some pages ask Caliburn's own IoC, not the Unity container. Today that is wired only by the host's bootstrapper, and one reports test copies the wiring by hand before it opens its preview page. I move the hookup into the host composition, so IoC.GetInstance and IoC.GetAllInstances resolve from the same container right after the core registrations. The reports test can then drop its own line. The other route would be to copy that line into every test that opens such a page, which is fragile and easy to forget. I still need to check that setting IoC.GetInstance here does not clash with what the bootstrapper later hands on. It should be the same container either way.

The behaviour needs a real walk through the FirstRun wizard. The test marks the machine as a previous installation by writing InstallationKey "2" and Language "7" under the Uninstall registry key for DRADAVIK Fleet Viewer. It records the currently selected tblBackupFrequency row and gives admin a non-default password, 'Kept-1'. After activating the shell and calling Next, it expects PageInternationalSettingsExtViewModel. It then invokes the non-public OnViewLoaded on the active page four times, which stands in for each view loading, so that each page takes the old value and advances. It asserts that the shell lands on PageInstallerFeedbackViewModel. At that point the Language setting is "de-DE", ServerLocation still equals AppConfiguration.Settings.ServerLocation, exactly one admin row still has 'Kept-1', and the selected frequency is unchanged.

The edge cases are in the kept values. A password the customer already changed must not be overwritten with a wizard default. A frequency chosen earlier must survive even though the page would otherwise select one. Reading the language from the registry must also switch the running culture, which is why the cleanup resets more than the database.

The cleanup has to leave the machine as the other tests expect. It puts InstallationKey back to "1" and the admin password back to 'admin'. It sets the Language setting and AppConfiguration.Settings.Language back to en-GB and calls Resources.Utils.SetCulture("en-GB"). Otherwise a German culture would leak into later tests. Registry writes under HKEY_LOCAL_MACHINE need the test to run with enough rights, which I should keep in mind.

Last, C4 inserts drivers with card numbers 'X1' and 'X2' and a vehicle 'VX1'. The reports tests also insert a driver with CardNumber 'X1', so the two probably collide when they share a database. I rename C4's data to 'ADM1', 'ADM2' and 'ADMV1' and change its search text to "Ames (ADM1)", so each suite owns distinct values.